Each device currently receives receipt/sale numbers from the sync server in blocks of 1000. A register can run through a block while offline for a long stretch. We want larger blocks of 10000 numbers, so a device goes much longer before it must fetch the next block.

The device registration test pins the allocation: registering a fresh device with `RegisterAsync(device, 1)` yields `NumberBlock(1, 1000)`, and the following `NextBlockAsync` yields `NumberBlock(1001, 2000)`. So today the server hands out contiguous 1000-wide ranges per device. An offline register that sells heavily can exhaust that, and then it cannot number sales until it reconnects. The fix is to widen the block size on the server to 10000, keeping ranges contiguous and 1-based. I will change the size in one place rather than make it configurable per request. The client shape stays as it is.

The test should pin the new first block `NumberBlock(1, 10000)` and the second block `NumberBlock(10001, 20000)`. It should also keep asserting that registering an unknown device with tenant 99 throws `HttpRequestException`, and that asking for a next block for an unregistered device throws `HttpRequestException`. Any other code or docs that assume 1000 still need a look. Devices already holding 1000-wide blocks probably keep them.